The scene set-up that the engine-free tests run on breaks down in several ways. Resetting statics between tests clears each class's static fields, but their static initializers do not run again after the first time, so later tests see nulls where defaults belong. Auto-wiring gives RectTransform fields the wrong thing and can fail on engine types that have no namespace. The shared "dlg" prefab also puts its countdown text straight under the dialog, so a dialog that hides that text's parent panel hides itself. The UI tests need all of this to behave like the real scenes.

The reset loop in Scenes walks every non-generic type and sets each non-literal, non-readonly static field to its default. When the type has a static constructor, the loop then calls `type.TypeInitializer.Invoke(null, null)`. The trouble is that reflection's Invoke on a type initializer only runs it the first time. Every later reset leaves the fields zeroed and never fills them in again. A test that runs after another one therefore starts with null lists and dictionaries that the class's initializer would normally have set up. As the UI and replay suites grow, this is the likeliest source of order-dependent failures.

I can't just call the static constructor some other way through reflection, because the runtime guards it in the same way. What does work is a call to the `.cctor` from IL. So I'll build a small DynamicMethod owned by `type.Module` with skipVisibility on, emit a `call` to `type.TypeInitializer` followed by `ret`, and invoke that. I'll put this in its own helper so the reset loop stays readable. The guard on `TypeInitializer != null` stays as it is. Generic type definitions are still skipped, which matters here because a `.cctor` on an open generic could not be called at all.

Wire has two gaps. A field typed RectTransform passes Wirable, since it is a non-abstract Component in the engine assembly under a UnityEngine namespace. Today it gets a plain GameObject and then `AddComponent(RectTransform)`, which does not give the field the object's own transform. I'll create the child with a RectTransform from the start, and widen the Transform branch to anything assignable to Transform, so the field receives `child.transform` itself. The second gap is in Wirable. It calls `t.Namespace.StartsWith` without checking for null, so an engine-assembly Component type with no namespace would throw instead of just being skipped. I'll add a null check there.

The dialogue prefab is the other half of the work. By the description the UI tests give, Dialogue's Init hides the panel that holds the countdown text. In the real prefab that is a box of its own. In the wired prefab, though, autoText hangs straight off the dialog, so hiding its parent hides the whole dialog. I'll add a public `InBox` helper. It creates a sibling object named after the part plus "Box" under the part's current parent, moves the part into it without keeping world position, and returns the part. The "dlg" prefab gets built before the PrefabProvider array, with its autoText boxed, and then goes into the array in the slot it had before. The other prefabs are left as they are.

Edge cases to keep in mind: `InBox` assumes the part already has a parent. With none, the box lands at the root, which is harmless. The IL route re-runs the whole static constructor, so any side effects beyond field assignment happen again on each reset, and that is probably acceptable for test isolation. The new UI test base has its own panel helper for DialogueCost and also applies it to the dlg prefab. That still needs a look to make sure the two don't conflict over how the countdown is nested.

Tests should pin down the following. A class whose static initializer fills a collection still has it filled after a second reset. A wired RectTransform field equals its child's `transform`, and that transform is a RectTransform. Wiring over an engine type with no namespace doesn't throw. Showing the shared dialog and letting its Init run leaves the dialog itself active, while the countdown's panel is hidden.